In the connection manager's firmware version reads for the C6747 and C6748 boards, the application-sector read result goes through a throwaway local before landing in `result`. This is noise. The code should read directly, with no change in behaviour, so these branches are easier to follow and maintain.

In both the C6747 and C6748 branches, the code calls `msg.ReadAppFirmwareVersionSector(ref firmware)`. It stores the return value in `resultApp` and then copies it straight into `result`. Nothing else in the lines I'm editing uses `resultApp`, so the local only adds a name. I'll assign the call's return value to `result` directly. Before removing the local, I should check both branches for any later reads of `resultApp`. This fits the wider cleanup of unclear names, like `immwareVersionUnit` and `microchain`, going on elsewhere.

Behaviour must stay exactly the same. The same call runs with the same `ref firmware`, and `result` ends up with the same value. The version split after the read, such as `OverallVersion / 100` for C6748, is untouched. A test should confirm that `result` still carries the read's return code and that major and minor still come out the same for a known `OverallVersion`.